The opening comment of this Module1 file reads as a log of edits made to its DllImports, not as a description of what the file holds. A reader opening it should learn which libraries it imports from and which helpers it provides.

Today the header lists "mends": DllImports that named no library now name "cpcom", empty EntryPoint values take their method's name, and three externs gained imports. That records how the declarations came to be. It does not tell a maintainer what the file is for, and once those edits are settled the note only adds noise. The neighbouring Module1 file and the finalizer note elsewhere get the same kind of trim, so the headers should describe contents.

I am replacing the header with a short summary. It names the sources the endpoint layer imports from (cpcom, the C runtime, Windows, bxl and bzh) and the helper groups: the address, port and password setters, the event raisers, and the std::vector, _bstr_t and _variant_t helpers. I still need to check that list against the members the file actually declares, so the comment does not overstate them. Only the comment changes. The attributes, such as the ThisCall MediaManager import, stay as they are, so behaviour is untouched and a clean build is all that needs to hold.